When a sub-process's input is linked to an activity that has no inside condition set, generating the Petri process crashes. It should fall through to the ordinary case instead, where the preceding element leads to the input's sub-process. Without that, diagrams with unset conditions cannot be exported.

Right now the branch that decides the follow-ups of the element before a sub-process checks pInputEntityReferencesActivities.Activities.InsideCondition.Contains('A') directly. When the activity's InsideCondition was never set, it is null, and the call throws a NullReferenceException before either branch runs. The intended meaning is simple: without an 'A' in the condition, point to the input's subprocess. So a null or empty condition should just take the else branch. I'll add a string.IsNullOrEmpty guard in front of Contains. Defaulting the property to an empty string in the domain model would reach further and touch serialization, so I'll leave it alone.

The same unguarded Contains("A") appears in the closing-AND handler in another file, so it gets the same guard. A test should build an input whose activity has a null InsideCondition. It should assert that GetStatesFromRelationInputFromActivity gives the previous activity one PosSubProcesses entry with the activity's IdSubProPetri. It should also assert that GetStatesFromRelationInputFromConditionANDCierre points the AND at the link's IdSubProPetri.